Switching off the Reports quick link from the View menu does not hold across a restart. Once switched off, it should stay closed, including after File > Exit and starting the program again. Switching it back on from the same menu item should open it again. Users expect the layout they choose to persist.

The quick link is a docked tool window keyed by the full type name of Reports_QuickLinks, and the View menu item menuItemTRUviewQuickLink toggles it. The close probably has to be recorded at exit and honoured at the next start, and the product side of that still needs a look. The startup path has to respect the stored state rather than open the window unconditionally. The menu item must also reopen a window that starts out closed, not just flip its check mark. I would keep the state with the program's other settings in its registry store, not add a separate mechanism.

To pin it down, I want a driver test that runs the real program. It starts with a registry folder under the common test folder, clicks the menu item, checks that the window is not open, and exits through File > Exit. It then launches again against the same registry as sysadmin, checks that the window is still closed, clicks once more and expects it open. Both exits sit in finally blocks so a failure does not leave the program running.

For the check I need a driver helper that reads the main form's private dockManager by reflection. It would read the tool window's Active flag on the UI thread through Invoke, so a hidden window counts as not open.